The sound and music settings are looked up by typing the key strings "DataKey_Sounds" and "DataKey_BGM" by hand in several scripts. One typo would quietly read or write a different setting. The keys should be defined once and shared, so every reader and writer uses the same key.

Right now soundBtn reads and writes the sound-mute flag through GameDataManager with the literal "DataKey_Sounds" in Start, OnClick and Update. bgdBtn does the same for music with "DataKey_BGM". AudioManager repeats "DataKey_Sounds" in Continue and pauseForSeconds. Nothing ties these copies together. If one is misspelled, the button toggles one key while AudioManager checks another. The compiler gives no warning, and the mute state simply drifts.

I'll put both keys on GameDefs as named members and have every call site refer to them. The stored values have to stay exactly "DataKey_Sounds" and "DataKey_BGM", or settings players already saved would stop loading. Behaviour should not change: the same values are read and written, and the sprite and Mute logic stay untouched. A check should confirm that toggling in soundBtn changes what AudioManager.Continue sees, and that a previously saved value still loads. I still need to look for other places that use these literals.